After a game over, the time spent waiting on the menu before starting a new game counts against the new game's first frog. That frog's home-arrival score comes out lower than it should. A fresh game should start its timing from zero. The multiplier label in the corner also should not be set to a transparent text colour.

The new-game routine hides pad1 through pad5, calls hometime.Start(), then hides the scored_in label. hometime is probably a Stopwatch that keeps accumulating from the previous game. Start alone only resumes it and does not clear it, so the seconds spent sitting on the Game Over menu are added to the first frog's elapsed time. That elapsed time probably feeds the time bonus, so the first home scores less. Calling hometime.Reset() just before Start clears the count. I prefer that to a bare Restart because it keeps the existing Start call in place. I should still check whether other places that begin a frog's run also only call Start.

Separately, the multi label's ForeColor is Color.Transparent, which WinForms handles poorly for text. I'll set it to SystemColors.Control instead.

The test should wait on the menu for several seconds after Game Over, start with "A", check the multiplier reads "(x3)", then bring a frog home in slot R. It should assert the full expected score, 105, and not a reduced one.